The chart picker cannot ask for the four mundane charts it offers: the market (Soli) chart, the Kharif and Rabi crop charts, and the inflation chart. Each should give the Sun-ingress or new-moon moment it stands for. Separately, births between 1 and 5 a.m. never get the last time-of-birth slot, so their council results are wrong.

The class already has routines for these moments. CalcAshokLangar finds the Sun's entry into Mesha, CalcSunAtAri its entry into Vrishabha, CalcSunAtLag its entry into Vrishchika, and CalculateSunTime the new moon before the Mesha entry. Their names say nothing about which mundane chart they produce, and the picker needs to call them by chart. Renaming them could break other callers, so I'll add four thin internal wrappers with chart-oriented names and a comment on what each one computes. Each wrapper only delegates, and no calculation changes.

The slot bug is in the KTimeStsRatna chain. Its last branch tests Hour >= 1 && Hour + 24 < 5. TOB.Hour is never negative, so Hour + 24 < 5 is always false and slot 7 is never set. A birth from 01:00 to 04:59 falls through with whatever value KTimeStsRatna already held. The fix is to compare Hour < 5 directly. Hour 0 still goes to slot 6 through its own clause. Tests should check that 01:00 and 04:59 give 7, that 00:30 stays at 6, and that each wrapper gives the same moment as the routine it calls.